The live-upload form refers to race types, IOF export options and error levels by names that probably no longer match the engine's enums, so it likely does not build. The type-4 upload, documented as the IOF start list, also asks for a full export rather than a start list. Failures while importing downloaded start data get the blocking level. The form should use the current names, send a real start list, and log those failures as ordinary errors.

The upload routine picks an exporter by type code and race kind. Relays go through ClassificheStaffette or GriglieStaffette, trail results through TrailDataLive, and everything else through the plain Classifiche or Griglie. It checks TypeGara.Staffette and TypeGara.TrailRunning, which are probably no longer members of TypeGara. Other forms are moving to Staffetta and Trail, so I rename only the members and keep the branch logic. Type 4 is commented as the IOF start list, but it calls ExportIof30.ExportMS with IofExport.Full and IofExtension.Xml. I switch it to IofExport.StartList with IofExtension.Standard, which matches the comment and the Standard extension used elsewhere. Size stays ms.Position, because this export reports no length.

The catch around ImportObterexStart.Import currently logs with TypeErrore.Bloccante. I change it to TypeErrore.Errore, a regular error rather than a blocking one, and that probably affects how the log shows it. Any remaining uses of the old enum names across the project still need a search, because other forms are being updated the same way. Tests should check three things. Relay races must still reach their own exporters for types 1 and 2, trail races theirs for type 2, and trail grids for type 1 must still fall back to Griglie. Type 4 must produce a start list, with Size equal to the bytes written. An exception thrown during the start import must be logged at the Errore level.